The method that chooses an icon for a push event's action, getIconToAction, is written entirely in bare numbers. It compares CustomIcon to 1 and 0, switches on action types 5, 4, 8, 0, 7 and 6, and returns icon indices such as 4, 7, 6, 5, 2 and 3. A reader has to depend on nearby comments, or go digging elsewhere, to learn which action and which icon each number means. I want the method expressed in the project's shared named constants, with the same behaviour, so it is readable and stays in step with the rest of the codebase.

Right now getIconToAction returns null when the linked event is missing, the action is missing, or CustomIcon equals 1. When CustomIcon equals 0 it switches on ActionType. Type 5 maps to icon 4. Type 4 maps to icon 7 if linkedEvent.PreviousChatMessages has any entries and to icon 6 otherwise. Types 8 and 6 both map to icon 5, type 0 maps to icon 2, and type 7 maps to icon 3. Any other type falls to the default branch. Nothing is broken. The issue is that every decision rests on a literal, and the comments are the only thing explaining what each literal stands for.

The shared constants class, com.evrerio.me.shared.constants.PBConstants, probably already has named values for both the action types and the icon indices. My plan is to swap each literal for its constant: ACTION_ICON_NO_ICON and ACTION_ICON_DEFAULT for the CustomIcon checks, ACTION_CALL, ACTION_CHAT, ACTION_EMAIL, ACTION_OPEN_BROWSER, ACTION_SHOW_ON_MAP and ACTION_SMS for the cases, and ACTION_ICON_PHONE, ACTION_ICON_CHATBUBBLES_ACTIVE, ACTION_ICON_CHATBUBBLES, ACTION_ICON_ENVELOPE, ACTION_ICON_GLOBE and ACTION_ICON_MAP for the return values. I'm using fully qualified names so I don't have to change the file's using directives. I'm not building a lookup table. The chat case depends on event state, and a plain switch keeps the structure familiar to anyone who knows the current method.

The main risk is a constant whose value doesn't match the literal it replaces. That would quietly change which icon appears. Before committing I need to confirm each value in PBConstants against today's numbers. The pairs to check are the two CustomIcon values 1 and 0, action types 5, 4, 8, 0, 7 and 6, and icon indices 4, 7, 6, 5, 2 and 3. The case labels also require compile-time constants, so these must be const fields and not static readonly. If two action types ever shared a value, the compiler would reject the switch with a duplicate label. The default branch and the non-default CustomIcon path are not part of this change.

A test should pin the full mapping. It should cover null for CustomIcon no-icon, null for a null event, and null for a null action. Under the default icon setting it should check every action type's icon, including both chat branches selected by previous messages. Email and SMS should both resolve to the envelope icon.